The SeparatedList type reference describes an array type, but its field and constructor parameter have misleading names (numparams, myData) and its formatting loop counter is called num. Rename these so the code reads as an array rank, without changing behaviour.

SeparatedList wraps a parent TypeReference and reports TypeKind.Array. Its only state is an int. ItemCount returns it, and the name-building loop uses it to decide how many separators to append between the opening and closing decrypted strings. So the int is clearly the array's rank, yet it is stored as numparams and passed in as myData, which suggests method parameters. That misleads anyone reading the formatting code. I will call the field and the constructor parameter rank and assign through this.rank. I will rename the loop variable to index. I am keeping ItemCount as it is, because callers may depend on that public name. I also leave the StringDecryptor calls untouched.

This is a pure rename, so behaviour must not change. The loop still runs rank times and appends a separator only when index is less than rank minus one. That means rank 1 gets no separator, and rank 0 leaves the loop body unreached. This file needs nothing more. Other renames in the project, such as in the Inflate tree code, are separate. A test should check that the formatted name and ItemCount for ranks 0, 1 and 3 match what they give today.